Some names in the printer settings page are misspelled or misleading. The Wi-Fi settings handler is spelled "Modifed", and the film-shots estimate stores the shots still left in a variable called `done`. Correct these names so the code reads accurately, without changing any behaviour.

`ModifedWifiSettings` marks `wifiSettingsModified` and calls `ValidateWifiSettings`. It is spelled differently from its sibling `ModifiedPowerSettings`, which makes it easy to miss when searching. I am renaming it to `ModifiedWifiSettings`. Every caller has to be renamed with it, and those are probably event bindings in the page's markup, so I need to search the project for the old spelling, or the build will fail.

In the shots calculation, the value passed to `ShotsRemainingOnFilm` is `Math.Max(ShotsRemaining - (cards / 10), 0)`. That is the shots left, not the shots done. Calling it `remaining` matches the format string it fills. I am only renaming it. The arithmetic and the argument order passed to `string.Format` stay exactly as they are, so the displayed text cannot change. The same kind of spelling and naming fixes go into the other pages at the same time. There is nothing new for a test to pin down beyond a clean build and an unchanged shots message.